The guild tutorial event's end date is saved in the device's locale. If a player changes locale between launches (for example from Thai to US English), the stored date is read back wrong or fails to parse. The tutorial window could then end too early or run too long. The saved end should read back as the same moment whatever the device's locale.

Today, the first time the tutorial expiration is checked, the code computes DateTime.UtcNow plus Constants.GuildTutorialEventDuration. It stores that with a plain ToString() under PlayerKeyValue.Key.TutorialEventExpiration. Later it reads the value back with Convert.ToDateTime. Both calls use the current culture. A Thai culture probably formats with a Buddhist-era year, and US English expects month-first order, so a string written under one and read under the other parses to a different date or throws. Writing and reading with CultureInfo.InvariantCulture fixes the format and keeps the stored string type and key as they are. A value already stored under a non-invariant culture may still misparse, and that is probably accepted. I'll add a comment saying why the invariant culture is used.

The test helper EndClubTutorial writes the same key, so it also needs the invariant culture. I'll give it an offset in seconds so a test can make the tutorial end shortly. A test should store the end under th-TH, save PlayerPrefs, switch to en-US, restart, and check the event's ExpirationTime agrees within a second.